The dealership script has some small bits of noise that make it harder to read. A couple of contact icon assignments end with a stray double semicolon. A few assignments wrap simple values in pointless parentheses. The sell handler checks a bool against true. Worst of all, the payout goes through an oddly named temporary that negates the deduction total and then negates it again, so a reader has to untangle a double sign flip to see that the player gets the offer plus the (non-positive) deductions, floored at zero. I want this cleaned up so the payout logic reads directly. Nothing the player sees should change.

Right now the sell branch stores koisi as -deductions and then credits Math.Max(0, offer + -koisi). The two negations cancel, so the payout is already Math.Max(0, offer + deductions). The comment above it walks the reader through that detour. Because deductions is built up only from negative increments, such as deductions += -10000, it stays zero or negative. The result is the offer reduced by the damage penalties and clamped at zero, which matches the comment's example: 250000 with -90000 pays 160000. The temporary adds nothing and its name is unclear, so I'm dropping it and writing the expression directly. I'm also trimming the comment so it still states the sign convention and keeps the example.

The other edits are purely syntactic. The trailing empty statements after the simeon and simeon3 Icon assignments go away. Interval = (1) becomes Interval = 1. deductionsText = (deductions.ToString()) loses its parentheses in both places. `if (_canSell == true)` becomes `if (_canSell)`, which is equivalent for a plain bool. I'm deliberately not touching the 1 ms tick interval, the 2000 ms DialTimeout values, or how deductions accumulates. This is a readability pass, not a behaviour change, and the comments that explain those values stay as they are.

There are a couple of edge cases to keep in mind. int overflow behaves the same: -deductions could only differ at int.MinValue, and with the small penalty steps deductions never gets near it. The Math.Max floor still guards against deductions outweighing the offer. A test, if one were practical, should pin down that offer 250000 with deductions -90000 credits 160000, and that deductions larger in magnitude than the offer credit 0. Nothing else in the project should depend on the removed local, since it was scoped to that block.